In ComputedBendLineProbe, ComputeReferenceLength and the curve-building helper store a value in a local named result only to return it on the next line. This adds noise without meaning. They should return the expression directly, and nothing about what they compute should change.

ComputeReferenceLength collects the reference points and passes them, with ReferenceLine and _cachedCurve, to ComputeLength. The helper that builds the parabolic curve calls InterpolatingCurve3D.TryCreate with InterpolatingCurveType.Parabolas. Each one assigns its call to a local named result and then returns it. That temporary carries no name worth having and adds no debugging value here. Returning the call expression directly reads more cleanly and matches how the rest of the class is probably written. I am leaving the nullable return types, the arguments and the order of evaluation exactly as they are.

This is a pure refactor, so behaviour cannot change. A null from ComputeLength or TryCreate still flows straight out, and the comment about null being cached still holds. No callers need to change. Existing tests on reference length and on the interpolated curve should pass unchanged. If anything is worth pinning down, it is that a degenerate point set still yields null.